The X-axis dial misbehaves in several ways. When I grab it while it is already turned, it jumps instead of continuing from where it points. When the dial crosses the 0/360 point, the object it drives moves the wrong way. The object can also be pushed past its configured limits. The click sound sometimes fires or fails to fire when it shouldn't, and releasing the mouse does not reliably end the click cooldown. I want the dial to grab smoothly, turn the object the way the dial turns even across the wrap, keep the object within its limits, and click consistently. The same fixes are going into the sibling rotator scripts.

In OnMouseDown, startAngle is the pointer's screen angle minus the dial's screen-space heading from transform.right. The dial actually turns about -forward, so the heading has the opposite sign relative to the drag angle. Subtracting it therefore doubles the offset instead of cancelling it, and the dial snaps on grab. Adding the heading makes the drag relative to the dial's present orientation. That matches the fix going into MultiRotate and LaserRotate1.

The direction logic is the main bug. The code compares dragValue.z with transform.localEulerAngles.z. The wrap flags are supposed to override that comparison when z crosses 0/360, but they are wired backwards: anticlockwise forces the "Clockwise" branch, and clockwise forces the "CounterClockwise" one. I am swapping them so clockwise selects the clockwise branch and anticlockwise the counter one. I also guard the plain "rising z" test with !anticlockwise, because during a wrap the raw numbers look like the opposite direction, and the flag has to veto that before the first branch wins. I still need to confirm exactly when those flags are set above this point; I am probably relying on them meaning what their names say.

The limits need a fix too. Each branch checks localPosition.x against clampValue[1] or clampValue[0] only before moving. The target is then offset by localEulerAngles.z times heightValue, which can land far beyond the bound. The lerp only covers 0.05 × deltaTime of the distance per event, but repeated events still creep past. Clamping the target between clampValue[0] and clampValue[1] keeps each step inside the range, and I keep the existing guards as they are.

The click check compares world eulerAngles.z with dragValue.z, while the direction logic uses localEulerAngles.z. Under a rotated parent those disagree, so I am switching the click check to local. In OnMouseUp, StopCoroutine(PlaySound()) builds a new enumerator and stops nothing, so the running PlaySound can outlive the release. StopAllCoroutines actually ends it. I still need to check that no other coroutine on this component should survive a mouse release. A test should pin down several things: grabbing a pre-rotated dial without a jump, movement direction on both sides of the 0/360 crossing, localPosition.x never leaving clampValue, and no stray coroutine left running after OnMouseUp.